The hand-written render logic in the BackupRules component is cluttered. Almost every two-way binding for the rule dropdowns and the schedule checkboxes passes an explicit null culture into the formatting and binder helpers, and one value attribute carries a redundant cast. This makes a long, index-heavy method harder to read and review. I want these call sites reduced to the plain form so the binding intent is obvious at a glance. Nothing visible or behavioural may change: the same selected values and checked states, and the same updates to the backup on change.

Right now each bound input in BackupRules builds its value or checked attribute with BindConverter.FormatValue(x, (CultureInfo)null). Its onchange handler uses EventCallback.Factory.CreateBinder(this, setter, current, (CultureInfo)null). This covers the FileDeleteRule and FileReplaceRule selects, the IsTimeSchedulesEnabled checkbox, and each schedule row's IsEnabled, EnableDaysOfWeek and DaysOfWeek[currentDay] checkboxes. The FileCompletionRule select is handled differently, as its comment explains. It feeds _fileCompletionRule in as the value through an (object) cast and routes changes to HandleFileCompletionRuleChanged.

Nothing here is broken. The problem is noise. As far as I know, the culture parameter on both helpers is optional and already defaults to null, so the explicit null casts repeat the default. I'll confirm that against the helper signatures in the framework version the project uses before relying on it. Dropping the argument should bind to the same overloads and give the same output. The culture also barely matters for these values: they are enums and bools, which probably don't vary with culture when formatted. The setter lambdas and the current-value arguments stay exactly as they are.

I could instead add a small local helper that wraps the format-and-bind pair for each input. That would cut more lines, but it hides the sequence numbers and the SetUpdatesAttributeName call behind an extra layer. Those need to stay visible and in order inside a render tree builder. Trimming the redundant arguments keeps the structure one-to-one with what's emitted, so the change is easy to check by eye. I'm leaving the FileCompletionRule path alone apart from the cast. Its custom handler exists so the completion rule and the forced FileDeleteRule change in one step, and that coupling must not be replaced by a generic binder.

For the (object) cast on _fileCompletionRule, I need to check which AddAttribute overload it lands on without the cast. If the field is the enum, it still goes to the object overload and nothing changes. If it turns out to be a string or bool, it would pick the more specific overload. I'd expect the rendered attribute to be the same, but I want to check that before dropping the cast. Sequence numbers, the disabled expressions and the foreach loops that emit the options stay untouched.

Other things to look at: after this, the file may no longer use CultureInfo anywhere. If so, the System.Globalization import becomes unused and can go. I'll search the rest of the file before removing it. The currentDay capture inside the day loop must keep working as it does now, since the binder lambdas still close over it unchanged.

A test should render the component with a Backup whose FileDeleteRule and FileReplaceRule are non-default values, and with a mix of enabled schedules and day flags. It should then assert that the select values and checked attributes are the same as before. It should also fire change events on the delete and replace selects and on a specific day checkbox. Those checks should confirm that the matching property on Backup or the schedule view is updated, including the right DaysOfWeek index. Running the same checks under a non-invariant current culture would also pin down that dropping the explicit null culture changed nothing.